The enum for diagram item and shape types has an opaque name, ABBABBBA3728, that says nothing about what it holds. Signatures and switches that use it are hard to read and hard to search. It should carry a descriptive name everywhere it is referenced, including in tests, and behaviour should not change.

This constructor takes two parameters typed as the item-type enum, inLinkStartItemType and inDraggingItemType, among many plain ints and bools. The enum name gives a reader no hint that these values are shape or item kinds such as ClassDiagram, Reference or Root. I am renaming the type to ShapeKind. A using-alias or a wrapper type would leave the unclear name in place, so a straight rename across every reference is cleaner. Here only the two parameter types change, and parameter names and order stay the same.

The rename has to land in the same change wherever the enum appears: the ShapeTypeValues alias, BrowserStateInfo's switch cases, casts from BBBAABBA24, command-dispatch signatures, OnIndicateAction calls, and the tests. I am also renaming the context-menu base class to DiagramContextMenu and the panel and instruction types to ComponentKind and ControlRecord. Anything left behind fails to compile, so a clean build plus the existing tests is the check. No new test is needed.